The runtime-prefab script (testPrefabAtRuntime) has no scene to run in, so nobody can check that it copies its cube prefab into a grid and swaps materials each frame. It needs a playable scene with a cube prefab and two materials wired in, so the behaviour can be exercised and tested.

Scenes are registered in one place with Engine.RegisterScene, and each scene is a static builder method that creates objects and components. StinkyMain, StinkyTrophyRoom and Storyboard exist, but nothing sets up testPrefabAtRuntime. The script needs a cube prefab in its `cube` field and a `materialList` to alternate through. I'll register a "PrefabTest" scene with index -1, as Storyboard has, probably keeping it out of the normal build order. Its builder creates a "Cube" GameObject with a Renderer, wraps it with Engine.Prefab, and assigns that to `cube`. It also gives `materialList` two named materials, "Red" and "Blue". Then the script can instantiate copies and set each copy's renderer material.

The script component lives on an object named "PrefabTest", so a test can find it by name. The test should play the scene and step once. It should then check that exactly 35 "Cube(Clone)" objects exist, one at each position (column, 1, row) for 7 columns and 5 rows. All of them should hold materialList[1]. After one more step, all should hold materialList[0]. Checking with reference sameness makes sure the script really uses the assigned materials rather than copies of them.